In the collection-emptying helper, the local variable that holds the database name is called `db1`. The name says nothing and is easy to confuse with `db`. Rename it so the `renameCollection` command is easier to read. The behaviour must not change.

The method reads `db.DatabaseNamespace.DatabaseName` into a local called `db1`. It then runs `renameCollection` against the admin database. That command takes full "database.collection" names, so both the source (`temp`) and the target (`name`) are prefixed with that value, and `dropTarget` is true, so the original is dropped and replaced in one step. Nothing about this is wrong. The trouble is that `db1` sits right next to `db`, the database object, and looks like a second database handle rather than a string. I'll rename it to `database`, which says it is the database name and matches the nearby comment about prefixing with the database name.

The change is purely local: one declaration and its two uses in the interpolated strings. Nothing else in the file should depend on the name. The command document, its keys and the cancellation token stay as they are. No new test is needed. Any existing tests of the emptying path should still pass with the same rename target strings.